The `Conexion` class keeps its state in private fields with short, meaningless names such as `bmv`, `blh`, `blf`, `ble`, `blj` and `blg`. To follow the cache refresh, the schema load, or the screen assembly cache, you must first work out which field holds what. The comments have to explain the fields instead of the logic, and mistakes are easy. I want these fields to have names that say what they hold, used the same way in every part of the class. Behaviour must not change at all.

Today the class spreads its state across opaque fields, and I have to rebuild their meaning from how they are used. `bmv` is the per-session cache DataSet. `RefreshCacheCore` builds a whole new set and publishes it with a single assignment. The per-item refresh swaps single tables in and out of it, and `EsAdmonUser` reads the Empleados table from it. `blh` holds the result of `GetDBSchema` and is set to null when the load fails. `blf` and `ble` take the paired result sets. A name starting with the six-character table prefix goes to `blf` with that prefix dropped, and every other name goes to `ble` under its own name. `blj` caches compiled screen assemblies per tipo and is cleared only when `dato` is `TODAS`. `bmu` and `blg` are the tasks for the session cache refresh and the schema load. In the other partial files, `bld` is the background application-cache task that gets waited on, `blk` is the locked parameter cache, and `blm` caches row counts.

The code has no bug. The problem is that these names carry no meaning, so every comment about them ends up defining the field instead of the behaviour. For example, "Only a full refresh clears blj" says nothing unless you already know what `blj` is. I will give each field a descriptive name, in Spanish to match the surrounding identifiers like `Conexion` and `EsAdmonUser`:
- `_cacheSesion` for `bmv`
- `_esquemaBD` for `blh`
- `_cacheTablas` for `blf`
- `_cacheAplicacion` for `ble`
- `_ensambladosPantalla` for `blj`
- `_tareaCacheSesion` for `bmu`
- `_tareaEsquemaBD` for `blg`
- `_tareaCacheAplicacion` for `bld`
- `_cacheParametrosStore` for `blk`
- `_cacheCuentaRegistros` for `blm`

I considered keeping the fields and adding private properties with readable names on top. That would leave two names for the same state, and the old ones would keep showing up in assignments, locks and `Wait` calls. Renaming the fields directly is cleaner. The comments that mention these fields get updated in the same pass, so they stay correct.

Because `Conexion` is a partial class, the renames must reach every file that touches these fields. That includes the connect paths that start `_tareaCacheAplicacion` and `_tareaEsquemaBD`, `FormularioDDA`, the parameter derivation under the lock, the row-count cache, and the place that checks `_cacheSesion` before saving object history. Using the compiler's rename avoids missing a reference. Comments and strings need a manual search, though. Anything that looks up private fields by name through reflection or serialization would break without any compile error, so I still need to check for that. Other opaque fields, such as `bkk`, `bks` and `bku`, stay as they are for now.

The semantics to preserve are subtle, so I will re-read each renamed site against the old one:
- The single-assignment publish of `_cacheSesion` must remain one assignment, made only after the set is fully built.
- The failed schema load must still leave `_esquemaBD` null, not a partial schema.
- Each table must still be detached from `oData` before being added to its target set, since a DataTable cannot belong to two DataSets.
- The `ContinueWith` on `_tareaCacheSesion` must still run even when the refresh fails, so `CacheEmpresaCargada` may see the previous cache.
- `lock (_cacheParametrosStore)` must lock the same object as before.

For tests, behaviour should be identical, so the existing tests should pass unchanged. Where coverage is thin, it is worth pinning these down:
- A failing `RefreshCacheCore` leaves the previous session cache in place.
- A failing schema load leaves the schema null.
- Prefixed names land in the tables cache with six characters removed, and other names land in the application cache.
- The screen assembly cache is cleared only on a `TODAS` refresh.